The context-menu handler crashes instead of just hiding its entry when the local service misbehaves. If nothing listens on the port, the connect attempt throws. If the service accepts the connection but never answers, the read throws once the receive timeout runs out. Both cases should quietly show no menu and must not disturb Explorer. Sockets should also always be closed, even when connecting fails.

Today TryConnectToESC waits up to TimeoutMS on ConnectAsync. When the connection is refused, the task faults and Wait throws an AggregateException rather than returning false. In the query path, clientStream.Read relies on the ReceiveTimeout set in SetupTcpClient. When that timeout expires, the read throws an IOException instead of returning zero. Neither exception is caught, so they reach the shell. I catch exactly those two exception types at their source. A refused connect counts as "not connected", and a timed-out read counts as "nothing read", so the existing `read > 0` check already yields false. I prefer this to a broad catch around the whole method because it keeps unrelated failures visible.

Cleanup also leaks. dllClient is closed only on the connected branch, and in the open-ACL path client.Close() sits inside the connected block. I move both closes so every path closes the client. A test should start a listener on port 9015 that never accepts or replies, and check that ShowContextMenu returns null. The OS backlog completes the handshake, so this exercises the read timeout. The refused-connect case, with nothing listening, should also return null.